Remote (server) muses attached to a project are handled as if they were local. When the project's muse list is built, a server muse gets the same resource type as a local one, and its permissions on the server are refreshed as a lookup-only permission instead of a muse permission. As a result, server muses can be shown, filtered or permission-checked wrongly in the project's muse settings. Server muses should be identified as server resources and their permissions should be fetched as muse permissions. The file should also build cleanly against the current helper APIs.

Right now the code that collects a project's muses handles the two kinds in separate branches. For a local muse it calls MuseManager.Instance.GetInfo and converts the result with ConvertToGlobalInfo. For a remote muse it builds a MuseGlobalInfo by hand, from the muse's name and URL and the project language pair. That hand-built object is typed ResourceType.Muse, the same type a local muse has. So whatever reads the type later cannot tell a server muse from a local one. The permission refresh has a related problem. Both UpdatePermissionOfPermissionSource and UpdatePermissionsOfPermissionSources are passed PCREnum.LookupOnly, so the client asks the server for the wrong kind of right for these sources.

The fix is to give the remote entry ResourceType.ServerMuse and to pass PCREnum.Muse in both permission calls. I will call the MuseGlobalInfo constructor with its full argument list, passing zeros and a null for the trailing values, instead of the two-argument form. That spells out what the hand-built object carries and does not depend on optional parameters. I could instead convert some server-side info object the way the local branch does, but at this point the code only has the muse's name and URL, so building the object directly is still the simplest route.

Some of the other edits are about building cleanly rather than behaviour. The checks for "my computer" URLs call an IsMyComputerUrl extension on the URL string. I will switch them to the static Defines.IsMyComputerUrl, which is probably where that helper lives now. The calls to GetInfo and ExceptionHandlerHelper.IsServerCommunicationError use named arguments (withData, limitToRemoteExceptions, omitWarningDialogs). I will pass the same values by position, probably because those parameter names do not match the current signatures. That needs a quick check, so that false, true, false still lands on the intended parameters. I am also adding an alias that points RemotingObjectFactory at RentaZo.Controls.RemotingObjectFactory, which suggests the name is ambiguous between imported namespaces. The places that use it are worth a look.

The edge cases stay as they are. Muses that no longer exist, or whose target language is not similar to the requested one, are still skipped silently. A local muse whose info comes back null is still left out of the collection. A communication error during the single-source permission refresh is still swallowed only when IsServerCommunicationError says so, and rethrown otherwise. The batch refresh keeps its bare catch. Other code that switches on ResourceType.Muse to find remote muses probably needs checking, since those entries will now arrive as ServerMuse.

A test should build a project with one local and one remote muse. It should assert that the remote entry's global info has type ServerMuse and carries the muse's name and URL, while the local entry still comes from GetInfo. It should also check that both permission-update paths request PCREnum.Muse. Finally, the URL grouping should still leave out my-computer URLs and group the remaining muses by server URL.